Several instruction compilers and expansion helpers carry small inconsistencies. Some pass the `InstructionCompilerReference` uid as the unsigned literal `0u`, while others pass a plain `0` or a real uid. Some trailing boolean and enum parameters force every caller to spell out the usual value. I want these spots made consistent, with no change in the code that gets generated.

In this instruction compiler, the end label reference and the version constant reference (built only when `languageLevel >= 6u`) are created with `new InstructionCompilerReference(0u, ...)`. A sibling compiler builds its end label the same way. Other references pass `ActualValues[0].UId`. I'll switch these call sites to a plain `0`. The constructor's exact first-parameter type still needs a look to confirm that `0` binds to the same overload and gives the same value as `0u`. If there is an overload on signed and unsigned types, the resolution could change. A zero uid probably means "no owning actual value", so the meaning stays the same.

Alongside this, I'll give trailing parameters defaults that match what callers usually pass. That covers `enoFlag`, `doNotCopySrc1`, `ignoreEnEno`, `gateException = GateCheckExceptionRule.None`, `member = null`, `doTransformIndirectAccess` and `createPointerForTCS`. Call sites that pass explicit values keep working. For tests, I'd check that the emitted statement lists for these instructions stay identical, including the JMP to the end label and the version byte reference at language level 6 and above.